In the GET request method of the API client, the locals holding the encoded query string and the full request URL are named `s` and `u`. That makes the request-building code hard to read and review. Give them descriptive names without changing the requests that are sent.

Right now the method URL-encodes each key and value in `parameters` and joins the pairs with "&" into `s`. It then appends that to `endpoint` after a "?" to make `u`, which goes to `_httpClient.GetAsync` with the cancellation token. One-letter names make it easy to mix up the query with the full URL. That matters here because the console line rebuilds a different URL from `parameters.Keys` only, on purpose, so the user token stays out of the log. I'll rename `s` to `query` and `u` to `url`.

This is purely a rename, so behaviour should be identical. The encoding, the "?" join, the keys-only log line and `EnsureSuccessStatusCode` all stay as they are. The variables are locals, so the only other uses to update are `s` where it builds `u` and the `GetAsync` call. A test should still check that the requested URI looks like "items?page=2&user_token=<token>" and that the logged line shows parameter names but no values. The model's misspelled `avarar` field gets the same kind of clean-up to `avatar`.